Picking a template tile in the custom apps list sometimes shows the wrong summary, or none at all. Add-on templates get the right summary only when nothing sits above them in the list, and basic templates assume exactly three tiles come first. The summary should always match the tile that is selected, whatever else the list holds.

Today the selection handler takes CustomApps.SelectedIndex as it stands for add-on templates and subtracts three for basic templates, then passes that value to the model as the index within the kind. That only works for one fixed layout: add-ons first with nothing ahead of them, and exactly three new-solution tiles ahead of the basic templates. If the list is arranged any other way, the index points at a different template. If the result is negative, the handler skips the fetch and the panel keeps showing stale text. The model counts each kind from zero, and LoadCustomApps adds each kind's tiles in that same order, so the reliable number is the tile's position among the items of its own kind.

I will compute that position by filtering customAppsCollection on customApp.appKind and finding customApp's index in the result. This needs System.Linq. The >= 0 guard stays in place and now catches only an item that is not in the collection. Tests should select add-on and basic tiles with varying numbers of tiles ahead of them and confirm the summary shown matches the selected tile.